The shipping document positions component, like several other hand-written render-tree components, wraps collection fields such as `_materials` and `_units` in explicit `IEnumerable<T>` casts before passing them as `Data` attributes. These casts add noise, make the render code harder to read, and may trigger redundant-cast analyzer warnings. I want them gone so the code states only what matters. The grid columns and combo box editors must keep receiving the same collections and behave exactly as they do now. Other components that use the same pattern should get the same treatment.

In the column setup, `RenderMaterialEditor` and `RenderUnitEditor`, every `Data` attribute is passed as `(IEnumerable<MaterialDto>)_materials` or `(IEnumerable<MeasurementUnitDto>)_units`. `RenderTreeBuilder.AddAttribute` takes the value as an object, so the cast only changes the compile-time type. Whatever collection the field holds is the object that ends up in the frame. The cast does nothing at runtime, and the component's `Data` parameter is set to the same reference either way. That makes it plain clutter, so I'll simply drop it rather than, say, retyping the fields.

There is one edge case. An explicit cast to an interface compiles even when the static type does not obviously implement it, and it would throw at the call site if the runtime object didn't. I expect `_materials` and `_units` are declared as lists or arrays of the DTOs, which would let the conversion happen implicitly, but I'll check their declarations. If they are, removing the cast changes nothing. Null values pass through unchanged in both forms.

The same pattern needs cleaning up elsewhere. `ShippingAddressPartial` casts `_addresses` and `_countries`. `MaterialsPartial`, `SuppliersPartial` and `RecipientsPartial` cast the `PagerAllowedPageSizes` array to `IEnumerable<int>`. `RecipientsPartial` also casts a lambda to `Action<bool>` inside `EventCallback.Factory.Create<bool>`. In that last case I have to confirm overload resolution still picks the `Action<bool>` overload. The lambda body is an assignment of type bool, so it can't bind to the `Task`-returning overload, and it should stay unambiguous.

For verification, the project has to build cleanly. A render test, if we have the harness for it, should show that the material and unit combo boxes and columns receive the same `Data` instances as before. It should also show that the recipient popup's `VisibleChanged` still updates `_popupRecipientEdit`.